Leaving a copy drops the hero back in the village without first asking the server to keep the copy's progress. If the server does not agree, the client shows him as gone even though the copy is still open on the server, and the two fall out of step. Leaving should first ask the server to save the copy's progress. Only when the server agrees should the hero return to the village. If the server refuses, he should stay in the copy with its panel still up.

Right now, clicking the copy panel's leave button and then confirming in the ConfirmWindow sends the hero home straight away. Nothing makes the leave wait on a /copy/pauseCopy reply, so a failed save is never noticed on screen. I want the confirm to send the pause request first and do the return only inside its success path. An ErrorResponse should leave the copy UI in place. I am doing it this way because an optimistic leave that gets rolled back on error would flash the village and then snap back, which is worse than just waiting a moment for the reply. In passing I also want to drop TowerModel.GetTowerDto, which looks like an unused accessor. I still need to search the project to confirm nothing else calls it.

The test should build the world the same way for both cases. Open the copy with copyId=1, challenge into scene 1101 with an NPC and the hero, and then run the same leave script: tap npc_100104, click ChallengeBtn, click leaveBtn, and press okButton on the ConfirmWindow. The only difference is that the refused run adds a scripted "reply /copy/pauseCopy ErrorResponse errorCode=9". I am assuming the harness answers pauseCopy successfully when no reply is scripted. That needs a check, because otherwise the "left" case proves nothing.

To judge the outcome I look for the TopRightCopyAnchor/TopRightCopy node in the screen dump. It should be absent after a successful leave and still present after a refusal. I am adding System.Collections.Generic so I can extend the enter script into a list.